In the herd audit "yet to be audited" breakdown, animals whose audit entries were deleted still count as audited, so they never come back into the outstanding list. And when nothing is outstanding, the breakdown keeps showing the previous contents instead of emptying. Deleted entries should be ignored, and the list should be accurate in both cases.

Right now the outstanding items are built by filtering either `CurrentHerdAuditSelectedGroupDataCache` or `CurrentHerdAuditDataCache`, depending on whether a group is selected. The filter drops any cached animal whose `AnimalKey` matches an entry in `_session.CurrentHerdAudit.Animals`. That collection evidently keeps soft-deleted memberships flagged with `Deleted`, so a removed audit entry still hides the animal. The fix is to treat only non-deleted memberships as audited, in both branches. I'm not going to purge deleted entries from `Animals`, because they're probably kept so the deletion can be synced later.

The second problem sits in how `_herdAuditBreakdown` is filled. It's only assigned when `pyoItems.Count > 0`, so when the count drops to zero the field keeps its stale list. I'll add an else branch that sets it to an empty list. A null there could probably break binding or later code, though that still needs a check. Tests should cover three cases: deleting an entry makes that animal show up as outstanding again, both the group and no-group paths behave the same way, and auditing the last animal gives an empty breakdown.